Every time a bullet hole's land image is refreshed, a new texture is created, and the old one is never released. During long battles with lots of terrain damage, GPU memory keeps growing. Refreshing should release textures it no longer needs. The map's own cached land image must stay usable.

Today, when needsRefresh is set, the refresh path assigns a fresh Texture2 from Texture2.CreateRGBImage to this.texture on every branch of the uiScale check. It then clears scaledPixels. The texture that was there before is simply overwritten, so its underlying Unity image stays alive until the scene unloads. I want to hold on to the previous texture before the branches run, then destroy its image once the new one is in place. Destroying at the start would leave a window with nothing valid to draw.

The catch is that the first texture may not belong to this object. It can be the map's cached land image, returned by BattleScene.Map.GetImage(landId), and other code probably still uses that. So I only destroy the previous image when it is non-null and is not that cached image. A test should pin down three things: repeated refreshes release earlier textures, the first refresh leaves the map's cached image intact, and a null starting texture is handled.